A prop's weapon does not always act for the car it is mounted on right now. The weapon remembers its car from when it woke and only learns a new one when someone remembers to reset it. A prop that is created first and mounted afterwards, or that moves to another car, can therefore treat its real car as a stranger and hit it. It can also give the bump, the fallout swing or the saw sparks to the wrong car. Every hit should count for the car the prop currently sits under.

Today the Weapon component stores its owner in mOwnerCar when it wakes, using MonoUtils.fetchRigidbodyObjectFromParent on its own object. OnTriggerEnter fills the field only if it is still null. reset is described as reading the car anew, and the header says Weapons and CarEquipDataContainer call it again once the type is set or the prop is parented. So a correct owner depends on every code path that builds or re-parents a prop calling reset at the right time. If the prop already has some rigidbody ancestor when it wakes, the field holds that object and is not looked up again unless reset runs. Car setup is also changing elsewhere (StartGame now goes through AICarsSetup.CreateCar), which makes it more likely that the hierarchy at wake time is not the final one.

The weapon has no real reason to cache the owner. The other party in a trigger is already found by walking up from other.gameObject on every contact. I will do the same for the prop itself: OnTriggerEnter finds the owner with fetchRigidbodyObjectFromParent on each entry, and that local value drives the self check and the hit call. It also drives Weapons.bound, falloutAttack and CarEffect.startSawEffect. Awake and reset then only deal with the properties, and I will reword their comments and the file header to match. The lookup is a short walk up the parents and runs only when a trigger is entered, so the cost is small.

I also considered keeping the cache and refreshing it from OnTransformParentChanged, or making callers call reset more carefully. Both keep a stored value that can drift from the hierarchy, and the second is exactly the burden that causes the problem. Looking the owner up at the moment of contact cannot be stale.

The guards stay as they are. The weapon returns if either car is missing, if the other car is its own, or if the other collider carries CarBasicProperties.WeaponTag. A prop that is not yet under any rigidbody therefore does nothing, as before. mProperties is still set only when weaponType is not None, so that part is unchanged. The CarEquipDataContainer call to reset probably no longer matters for ownership and still needs a look. If it only existed to refresh the car, it can go.

A test should mount a prop on car A and then move it under car B. Touching A should then hurt A and credit B, and a bumper touch should make B's Weapons push A. Touching B's own colliders should do nothing. A second case should cover a prop that wakes before it is parented and then hits correctly once it is mounted, without any reset call.